Opening a saved test log from the viewer's Open dialog always fails. After I pick a log inside a task's results folder under the product folder, the viewer says the task file cannot be found, even though the task file is right there. Before it loads a log, the viewer needs to find the task the log belongs to, so right now no log can be opened this way. Picking a log from a valid task's results should find that task's file and open the log together with its visual log.

In the open handler, the code looks for the project-files marker in the chosen file name and keeps the text before it. It then cuts that text back to its last backslash and checks that the result starts with the application path, a backslash and the product name. Last, it calls Remove to drop the first backslash in the string before testing File.Exists. Dropping that separator joins the drive or the first folder onto the next name, so the path points nowhere. It also never becomes a file name, because the task extension is never added. File.Exists is therefore false every time, and the user gets TASK_FILE_NOT_FOUND.

The text left after the cut back to the last separator is the task's results folder. The task file is probably that same path with EnvironmentVariables.EXT_TASKFILE on the end. So the right step is to append the extension, not to fix the Remove call. I'll leave a short comment saying what the path stands for, so nobody puts the strip back. While I'm in this code I'll use Path.DirectorySeparatorChar for the last-separator search and Path.Combine for the prefix check, instead of hard-coded backslashes. One difference to keep in mind: if GetApplicationPath already ends in a separator, Path.Combine won't add a second one, while the old string concatenation would have. I still need to confirm what that routine returns.

Edge cases: if the marker isn't found, projectFilesIndex is negative and _path keeps whatever it held before that block. The prefix check and the appended extension still run on that value, so I need to look at how _path is set on that branch. The visual-log part must keep working too. The same handler closes any open visual log before the background load starts, and the reload routine builds the visual log name by swapping the test-log extension for the visual-log one and opening it only if it exists.

The visual-log field is now called ewGDrUIGRL, an unclear name. Other parts of the viewer, such as the image lookup over its Logs and the cleanup that closes it after loading, use the same field. Every reference here has to move to it, or the build breaks. I also need to check where the field is declared. Several using directives in this file, like the event-watcher, UI inspector and resource namespaces, are no longer used and can go. I'll rebuild to make sure nothing still needs them.

A test should take a log inside a task's results folder under the application's product folder and confirm that the computed path is that folder plus the task extension, with every separator kept, and that File.Exists finds it. It should also check that a log outside the product folder still shows the outside-folder message and stops. A test for a missing task file should still produce TASK_FILE_NOT_FOUND.